On the order screen, opening the quick view for a member in the order's shared membership list (such as a spouse who shares a family membership) should show that member's contact summary: name, billing address, employer, phone, e-mail, web address and fax. Staff need this to confirm who shares a membership without leaving the order.

The quick view belongs on the community OrderRepository. I want it in its own source file rather than added to this already long one, so this declaration needs the partial modifier. Another declaration of the class already reads "public partial class OrderRepository" with the same base class and IOrderRepository interface. C# requires every part to carry partial, so this one has to match.

While I am in the header, I will drop the sharedRepository field, which looks unused, and the usings that nothing here seems to need: TIMSS.Shared, the exceptions and extensions namespaces, Milerel.API.Actions, OrderEntry, SharedInfo and CreditCardTokenInfo. Pruning these does not cut down on type-name clashes across the parts, such as OrderDetail and OrderMaster, because using directives apply only within their own file. I still need to confirm that nothing in this part resolves a type through those namespaces, and that the field is not referenced elsewhere.

The build is the main check for this file. A repository-level test should open the quick view for Mary (000000000078-1) and check the name and contact fields it fills. It should also check that the view model comes back without contact details when the customer is not found.